Moving one unit of an item between the bill lines and the returned lines sometimes creates several new lines instead of one. This happens when the source table holds more than one matching line. Each move should add exactly one line, with amount 1.

The insert builds its row with a select against the other table, which is importBillsBack or ibillDetails depending on tabl. It copies stocked, ExpireDate and barcode from that table and fills the rest from constants. An insert…select writes one row for every source row the where clause matches. If the same item appears on several lines of the source bill, for example with different expiry dates or barcodes, the insert duplicates the new line once per match. The comment already says the amount is always 1, so each copy inflates the quantity and the total.

Limiting the select to top 1 keeps the current shape: one statement that still takes the line's attributes from the table. I don't need to fetch those values first and then insert them separately. Without an order by, the source line that supplies the expiry and barcode is not fixed. I should check whether the callers then delete that same line or just any matching one. If they must match, an ordering or a key in the where clause will be needed. A test should put two matching source lines in place, do one move, and assert that exactly one new row exists with amount 1 and a total equal to the unit price.